Switching the language in the Store settings updates the tagged UI labels and the saved preference. Texts that come from GameR's GetCharStr keep the old language until the next start. Choosing English or Chinese should switch those texts straight away too, so the whole UI matches.

Today the language handler in Store reads Language.value. Any entry other than "English" is treated as Chinese. It writes "chinese" or "english" to PlayerPrefs under "language" and sets GameR.Instance.ischineseinUI2. It also calls setlanguage on every MultipleLanguages component tagged "SetLanguage". Strings drawn through GetCharStr probably depend on a language table that is chosen only when Awake reads the PlayerPrefs value, so they stay stale until a restart. GameR already has ChangeLanguage(bool), which I take to reload those texts. Its exact behaviour still needs a look.

The smallest fix is to call GameR.Instance.ChangeLanguage with the same flag in both branches, next to the ischineseinUI2 assignment. Reloading the scene or restarting would be the heavier alternative. I'll update the comment to say the switch now takes effect at once. A test should switch language and check a GetCharStr-backed label changes immediately, in both directions.